Write requests currently use the app's version code as their timeout in seconds. Each release that raises the version code quietly gives writes longer to hang. Writes should have a fixed upper wait that does not depend on the app's version.

Today the request coroutine passes `write ? ClientVersionCode : 9` to BoundedRequest, so reads are capped at 9 seconds and writes at whatever ClientVersionCode is. That number is also sent as the X-App-Version header. It is a release counter, not a duration, so the write limit shifts with every version bump for no reason. The comment even states this coupling as if it were intended. The fix is to give writes a fixed 16-second bound and leave reads at 9. I keep the shape of the ternary rather than deriving the value from anything else, because nothing in the code suggests a meaningful source for it.

req.timeout is still set separately, so whichever limit is hit first still ends the request. I'll rewrite the comment to match. Where req.timeout gets its value still needs a look, in case it also uses the version code. A test could pin down that a stalled write gives up within 16 seconds no matter what version code is set.